The options dialog currently accepts 0 in the "消息框数" (maximum number of notification boxes) field and saves it. With a limit of zero, no notification box can ever be shown, which is a useless setting. The dialog should reject values below 1 and still allow up to 100.

In the options save handler, each numeric textbox goes through ParseNumber with a display name, a minimum, a maximum and an out value, though the proxy port only does so when an address or port is entered. If parsing fails, the handler returns early. txtMaxThread and txtThreadTimeOut already require at least 1. txtMaxNotifier, however, allows 0 to 100, so the user can save a notifier limit of zero. That limit probably means no notification can ever appear. The cleanest fix is to raise that lower bound to 1 so it matches the other count fields, and leave the upper bound at 100. The alternative is to handle zero at the place where notifications are shown, but that hides a bad setting instead of refusing it.

Settings that were already saved with 0 probably still need a look where they are loaded. This validation only runs when the dialog is saved. The proxy port rule is separate and stays as it is. A test should check that 0 is rejected, that the handler returns before saving, and that 1 and 100 are still accepted.